When a measurement is stopped while serial data is arriving, the DataReceived handler can still be running and read from whatever _serialPort holds at that moment. That may be a port that is closing, or one Stop() has already replaced. Each read should use the port that raised the event, so stopping does not break an in-flight read.

Today SerialPortDataReceived calls _serialPort.ReadExisting() inside a try that catches InvalidOperationException. Stop() unhooks the handler from _serialPort before closing it. The comment there claims this means no read can run against a port being closed or disposed. That is only true for reads not yet started. A handler already executing on the serial thread keeps going, and it re-reads the _serialPort field. Stop() may take the port out of that field meanwhile, so the read can hit something else entirely, probably null or a different instance.

The fix I want is to read from the sender, cast to SerialPort. That is the object that raised the event, so it is the one to read from. Locking around the field would couple the handler to Stop() and risk a deadlock during Close(), so I'd rather not. A read on the sender that is closing still throws InvalidOperationException. I'm assuming the existing catch handles that, but it needs a check. I'll also correct the Stop() comment to say unhooking stops new reads only. A test should raise DataReceived on a port after Stop() has cleared or replaced the field and confirm the data comes from the sender without a NullReferenceException.